The internal interface for partition extensions has a meaningless name, XWSz. It appears in the router's extension list, the base class, the adapter and the partition's prepare and clean-up loops. Give it a descriptive name so the extension contract is readable and easy to find.

Right now the router keeps its partition extensions in a List of W3.XWSz. The same type is also used by PartitionExtensionBase, by the private ExtensionAdapter that CreateAdapter returns, and by the partition's loops. Those loops type-test and cast each entry to call PreparePartition and later CleanUp. The name XWSz says nothing about what the type is. Every reader has to trace its members to learn that it is the partition-extension callback contract. I am renaming it to IPartitionExtension. That matches the I-prefix convention already used by IPartitionCellListener, and it sits next to the public PartitionExtension class that the adapter wraps. I am not merging it into that public class, because the adapter exists to keep the internal callbacks apart from the public virtual hooks.

This is a pure rename, so no behaviour should change. Every reference has to move together: the field and constructor in the router, the base class, the adapter, both is/cast pairs in the partition, and probably other implementers elsewhere that still need a look. The real check is that the project builds and that the existing routing tests pass unchanged. A focused test could confirm that a registered extension still receives PreparePartition and CleanUp.